The chat black list panel does not reliably reflect the server's current black list. A blocked role should appear by name when the panel opens, and removing it there should take it off the list, so that its world-chat messages show up again.

When the black list panel opens, ChatView hides the message, op and join-sociaty views and then calls m_kBlackList.UpdateView directly. That renders whatever ChatModel already holds, which is probably empty or stale right after a role is blocked, so the row for that role may never appear. The straightforward fix is to ask the server first with ChatModel.Instance.SendGetBlackList and pass UpdateView as the callback, so the grid is built from the fresh reply. I prefer this over refreshing the cached list wherever a block happens, because the panel can open at any time and should not depend on earlier local bookkeeping. I still need to check that the remove action updates the model and the view after it succeeds.

The test carries on from the existing block scenario, where "spam" from Otto2 is hidden. It opens Btn_BlackList, expects the first ChatView_BlackListItem row's Txt_Name to read "Otto2", clicks Btn_Remove, and waits for the float text "已移出黑名单". It then checks that the row is gone, switches back to tab 0, and waits for a new world message, "friends again", to show up under Other.